When the record viewer loads a record that has only a raw ETL file, or a CSV file that parses to nothing, it fills the table with a single placeholder column ("Note" or "Empty record"). These placeholder column lists should be declared as plain string arrays, so that they no longer depend on how the localisation helper's return type is inferred. The viewer should behave exactly as it does today, in both languages.

Right now, loading an .etl record sets `data.Columns` to a one-element array holding the localised "Note" header. It also appends a hint to `Details` saying the record has only the raw ETL, and returns before the 128 MB size check. A CSV that parses to zero rows gets a one-element "Empty record" column in the same way. Both arrays are written as implicitly typed `new [] {…}`, so their element type comes entirely from whatever `L.T` returns.

Every other path assigns a `string[]` from parsing, so `Columns` is probably typed as `string[]`. An implicitly typed array only lines up with that as long as `L.T` keeps returning exactly `string`. If the helper's signature changes, or the build is strict about the inferred type, these two lines are the ones that break, or they quietly produce a different array type. Spelling out `new string[]` ties the element type to what `Columns` expects and makes the intent clear to a reader. I prefer this to casting each `L.T` call or loosening the type of `Columns`, because those would spread the change across more code for no benefit.

Nothing about behaviour should move. The ETL early return, the 134217728-byte limit and its message, the CSV parsing and the header-width rules all stay as they are. I should still search the rest of the project for other `new [] {L.T(...)}` patterns that feed string-typed properties and give them the same treatment. A test should load an ETL-only record and check for a single column reading "Note" or "提示" and for the appended hint in `Details`. A second test should load an empty CSV and check for a single "Empty record" or "空记录" column, in both language modes.